The dashboard settings pages for different connection types do not use one localization call. This page calls Localizer.TranslateWithInvariant for its group name, check option caption and tooltip, override menu labels and page title. Sibling pages use Localizer.GetString, or a separate category localizer, for the same kinds of strings. The calls should be consistent across all dashboard pages, so that shared strings such as "&Configuration" and "Dashboard" go through one translation path and appear the same on every page. This also makes the pages easier to maintain together.

This page gets its visible strings from Localizer.TranslateWithInvariant. That covers the "Web Page" group, the "&Show Web Page in Dashboard" check option and its tooltip in LoadLanguageAndResources, the two override menu labels in SetPageFromObject (the accelerator is stripped from each), and the title returned by GetPageTitle. The other dashboard pages I am touching use GetString for the same texts, and some call a different localizer for the category name. Because of this, a string like "&Configuration" may take a different lookup path depending on which page shows it. I want every one of these pages to call Localizer.Translate.

For this file the fix is a plain call replacement. The string keys stay the same, and so do the override ids "DashboardUseAppSettings" and "DashboardShowPage", the config keys and StripAccelerator. Those ids are matched elsewhere in the bulk-edit and override handlers, so leaving them alone means that logic is unaffected. I am not adding a wrapper or a helper per page, because the goal is fewer localization entry points. I still need to check whether TranslateWithInvariant did something on top of translation, perhaps keeping an invariant copy for searching or logging. If it did, anything that depended on that extra behaviour needs a look.

The sibling pages change in the same way. In one of them I qualify the call with global:: so it resolves unambiguously. A test should confirm that each of these strings, including the page title, still translates correctly in a non-default language, that the stripped override labels do not change, and that the override ids and their handlers still match.